The VeiculoCompartilhado and Veiculo module files have built up using directives that nothing references. This adds noise, slows reading, triggers analyzer warnings and creates false dependencies on namespaces. The goal is to drop the dead imports with no change in behaviour.

In this file two namespace imports appear to be unused: MelveLin.DTO.ViewModels.VeiculoCompartilhado and MelveLin.DTO.EntityBase. The remaining imports stay as they are, including the model namespaces for VeiculoCompartilhado, Faturamento, Usuarios, Geral and Veiculo, plus System.Data and System.Globalization. Stale imports like these probably remain when code moves around. The same cleanup is going through the sibling module files at the same time, so this one is handled alongside them rather than alone.

The main risk is removing an import that something still resolves through, for example an extension method or a type whose name only shows up in a less obvious spot. Because of that I will check each removal against the compiler and the IDE's unused-using analysis instead of guessing. Passing the build is the real test here. Existing tests should keep passing unchanged, since runtime behaviour stays the same.